When a form's code has to be looked up from the forms dictionary and the lookup returns no rows, the task code crashes with an index-out-of-range error instead of going into the fallback it already has for "form not found". This happens in four places where `FormCode` is resolved from `FormLink`, including the one that falls back to the current user's original data source. Missing or unknown forms should be handled by that existing not-found branch, not by an unhandled exception, so a bad form link does not abort the whole task.

In each of the four spots where `formInfo.FormCode` is empty, the code calls `LoadDataModel2.GetDictForms` with the form link and a `LoadDataContext2`. It then takes `.Rows[0]` and checks `dr != null` before reading `FORM_CODE`, with an `else` branch for the case where nothing is found. Indexing a `DataRowCollection` never returns null, though. On an empty table it throws. So the null check and its `else` branch can never run, and a form link with no dictionary entry ends in an exception instead of the intended handling.

The fix is to make the lookup return null when there are no rows, so the existing check finally means something. I'll change `.Rows[0]` to `.Rows.Cast<DataRow>().FirstOrDefault()`. `DataRowCollection` only implements the non-generic `IEnumerable`, so the `Cast<DataRow>()` is needed before `FirstOrDefault`. I could instead guard each site with `Rows.Count > 0` and restructure the branches. But that duplicates the condition the code already expresses through `dr != null`, and it means reshaping four blocks. Keeping a single expression that yields a row or null leaves the surrounding logic as it is. When at least one row comes back, behaviour is unchanged: the first row is still the one used. Both `Cast` and `FirstOrDefault` come from `System.Linq`, so I need to check that the file already imports it.

All four sites share the same pattern and need the same treatment. The first one builds its context from `dataSource ?? SvodApplication.CurrentUser.OriginalDataSource`. The other three use `OriginalDataSource` directly. Those data source choices stay as they are. This only addresses an empty result table. If `GetDictForms` itself could return null, that would still fail, and I'd want to look at its contract separately rather than widen this change.

A test should stub the dictionary lookup to return an empty table and assert that no exception escapes and the not-found branch runs, leaving or handling `FormCode` the way that branch intends. A second case with one row should confirm `FormCode` is taken from `FORM_CODE`. A case with several rows should confirm the first row still wins. Ideally the empty-table case covers both the explicit `dataSource` path and the fallback path.